Across the add-in, several locals have throwaway names like `temp`, `tmp`, `dummy`, `obj`, `flag` and `num`. These names hide what the variables hold. In the navigator's tree-view building code, the `ViewTag.ViewTagRecord` assigned to each item's `Tag` is called `temp`. Give such variables names that say what they contain, so the code reads clearly, and keep behaviour exactly the same.

In the navigator UI, two places build a `ViewTag.ViewTagRecord`, and both call the local `temp`. The first builds the record inline while it fills a TreeViewItem for a Revit view, then assigns it to `treeviewitem.Tag`. The second declares it as null up front and fills it only when `view` is not null. Later it sets `Tag` to the record if one was built; otherwise it falls back to the plain `viewname` string. The name `temp` suggests something short-lived. In fact the record is the lasting payload that later actions read from the tag, so `tagRecord` describes it better. This is a rename of a local variable only. No types, initializers or control flow change, and the null check in the second method still decides between the record and the name string.

The same cleanup applies to other files. In the Kozijnen UI, `tmp` becomes `breedte` and `hoogte`. In the reeks handling, `dummy` and `obj` become `volgendeId` and `volgendeRecord`. In Invalshoek, `flag` becomes `vastgelegd` and `temp` becomes `templateNaam`. In the section readers, `num` becomes `sectionNumber`. Those names follow the Dutch or English already used nearby. Because the variables are locals, no callers change. The comments that mention the old names need updating, for example the one in `kozijnbreedte_TextChanged`. A build and the existing tree-view behaviour are enough to confirm the change. The useful check is that an item whose view is null still gets `viewname` as its tag.